After a Facebook post succeeds from the share screen and the "Message Posted!" alert is dismissed, the share buttons such as Twitter stay disabled. Tapping the social feedback panel should dismiss it and re-enable sharing, and the Facebook flow test should check this.

The Facebook test in SocialAndBillingTests taps share, checks that the alert reads "Message Posted!" and that GameManager.Current.POSTEDONFB is set, dismisses the alert, then goes straight to the back button. Nothing checks what state the share screen is in after the post. In MainMenu, completionHandler fills in the social feedback text, but the feedback's tap target probably still routes to a handler that does not restore the share screen. So tapping the feedback background probably leaves the share buttons disabled. My fix is to set cachedSocialFeedback[0].cachedButton.messageName to "FeedbackPressedShare" at the top of completionHandler, before the error branch, so the error path and the success path both route the same way.

The test should check both states. Right after the alert is dismissed, the tk2dButton at Share/TwitterButton should still be disabled, because the feedback panel is up. After a tap on SocialFeedback/Background, it should be enabled. These checks must run before the existing back-button tap.